This helper file reaches the application's central object (its image loader, main window, dialogs, folders, crash reporter, icon cache and server manager) and the rectangle type's members only through names that are unclear. That makes theme adaptation, URL and file launching, error dialogs, crash reporting and icon lookup hard to follow and risky to change. I want those call sites to use the readable, descriptive members that already exist for the same things. Behaviour should stay exactly the same: same calls, same arguments, same order. Only readability should improve.

The file is a grab bag of static helpers. One loads images and inverts them for dark themes. One, EnsureVisibleColor, swaps very dark or very light colours for a contrast fallback. Others launch URLs and files, show error dialogs per operation type, report exceptions, and resolve button and server icons. Nearly every one of them goes through the same application-level object, and all of those accesses use names that tell a reader nothing. The code calls something on it and checks a boolean field on it. Nothing says that the boolean is a forced dark theme flag, that the call loads an embedded resource, or that the RectangleF accessors are X, Y, Width and Height. The logic is simple. The call sites are not.

What I want is a rename at the call sites, not a behaviour change. Each unclear member access maps one to one onto a readable member: App.Images.LoadResource, LoadFileIcon and LoadIcon; App.MainWindow.IsDarkTheme, InvertImage, GetLauncherTypeForUrl, GetLauncherTypeForFile and IsShown; App.ForceDarkTheme; App.ShowMainWindow; App.Dialogs.ShowError; App.Folders with GetLogFolder; App.CrashReporter.Report; App.ClientId; App.IconCache.GetIconPath; App.ServerManager.FindServer; ThemeColors.ContrastFallback; and the CoreFx RectangleF type with its X, Y, Width and Height. Since nothing else in the project is meant to change, those readable members probably already exist under these names. Before relying on that, I still need to confirm that each one resolves to the same target with the same signature, including the overload of LoadResource that takes an assembly plus a resource name.

I could also rename everything else that is unclear: the operation-type constants, the localisation lookup, the enum of platforms and icon sources, and the button and icon fields. I am deliberately leaving those alone. Their meaning is not something I can establish with the same confidence, and widening the change makes it harder to check that it is purely mechanical. I also leave the encoded string arguments passed to DecodeString exactly as they are.

The risky spots are where argument order or semantics must survive unchanged. The crash report call takes the exception, a platform choice, the trimmed user identifier, the client id, the context, isFatal and two callbacks, in that order. ShowMainWindow is called with five booleans (true, false, true, true, false) both in HandleRestart and in the dialog callback, and both must keep them. IsShown is still called with false and still negated. ReportExceptionCore still throws the exception when the folders object is null, before it builds the log path. In EnsureVisibleColor the dark branch still fires only when brightness is at or below 0.17647058823529416. The light branch still fires only at or above 0.8235294117647058. Both return the same fallback colour.

Nothing beyond this file should need editing, provided the readable names really are the existing members. If any of them turns out to be missing or to have a different shape, I stop rather than add a shim. That would mean the mapping is wrong.

For tests, I would pin down the observable behaviour so a wrong mapping fails loudly. EnsureVisibleColor should return the fallback at and around both thresholds in the light and the dark theme, and the original colour in between. Image loading with adaptToTheme should produce an inverted image when the dark theme is on or forced, and should cache per name. DotNetRectangle followed by XwtRectangleF should round-trip X, Y, Width and Height. ReportExceptionCore should rethrow when the folders object is null. A compile of the whole project is the first and most important check.